When a prayer game is won for a wish whose config has an empty reward list, the end panel never appears. The player is left in the game with no way to finish, and the wish never completes. Such a win should still show the end panel with the usual congratulation, without a reward item. Closing it should end the game and complete the wish without errors.

In the win branch, the end-panel setup reads the wish's `data_wish_task` row. If `reward_list` is empty, it returns right away. Everything after that return never runs, including the setup that shows the panel, so the game has no end state. The reward lookup itself only uses the first reward id. It resolves that id through `data_reward` to a collection item and fills `itemGO`'s name and icon, and that is where `isSucess` is set true. Rather than fake a reward or skip the panel some other way, I want the empty case to hide `itemGO` and fall through. The existing reward path goes into an else branch, so the rest of the method runs as it does for a normal win. `isSucess` is still only set in the reward branch. What it drives later still needs a look, so that the empty-reward win is not treated as a loss.

The test opens the inn and clears wish 4's `reward_list`. It starts customer 1's prayer game, taps start, and wins. It then checks that `nodeEnd` is shown, that `txtTip` reads "恭喜，完成了挑战!", and that `wishItem` is hidden. Tapping `btnClose` should close `UIGame4`. After that, the customer's wish task should be `COMPLETE` and no errors should be logged.